The item popup in the inventory hardcodes its limits as bare numbers: the item level cap of 30 and the maximum grade of 6 recur across the display refresh, the level-up, enchant, mix and transcendence handlers. The hero inventory screen, the enchant-result view and the slot-purchase window do the same with their own caps. If a designer raises a cap, every copy has to be found and edited by hand, and a missed one would let checks and displays drift apart. The item popup should take its level and grade caps from a single shared definition, with unchanged behaviour for players.

Today the popup compares m_itemInfo.m_level against the literal 30 in several places. The refresh code calls SetLevel with 30 and fills the exp bar with SetExp(1) once the level is at or above 30. OnClick_LevelUp refuses at 30 or more. OnClick_Transcendence refuses below 30. Two other handlers also refuse below 30, and one of those also refuses when the grade is 6 or more. The grade literal 6 appears again where the refresh decides whether m_btnItemMix is visible. A comment there already says the visibility rule has to match the max-grade check in OnClick_Mix.

The problem is duplication. These are game-design limits, not local details. Nothing ties the 30 in SetLevel to the 30 in the level-up check, so a partial edit would leave the bar, the buttons and the checks out of step. The same pattern is being cleaned up in other screens at the same time: unit level and enchant caps in GuiInventory, the enchant "+MAX" threshold, and the 100-slot limit in the slot-purchase window. So the constants should live on the shared Common class, where all these screens can reach them.

I keep items and heroes apart. ITEM_LEVEL_MAX and ITEM_GRADE_MAX are used here, and the hero screens use UNIT_LEVEL_MAX and HERO_GRADE_MAX. Items and heroes happen to share 30 and 6 today, but they are independent design knobs. Merging them into one constant would couple two things that should move separately. I also considered reading the caps from a data table. That would be a larger change that alters load order and failure modes, and the goal here is only to name the values once. A const on Common keeps each comparison's meaning the same.

Each comparison operator has to stay exactly as it is. The level-up block uses >=. The not-max checks use <. The grade check in the mix path uses >=, and the mix-button visibility uses <. With those operators unchanged, the button is visible exactly when the mix check would pass the grade test. The boundary values are the cases that matter: an item at level exactly 30 shows a full bar, is refused for level-up, and is accepted by the not-max checks. A grade of exactly 6 hides the mix button and is refused by the grade check. The comment above SetLevel mentions the cap, so it should name the constant instead of 30. The "grade 6" wording in the mix comment still states the current value. The ITEM_* constants need to be defined in Common, probably next to the other caps.

Other parts of the project may still compare item level or grade with raw 30 or 6, for example smithy screens or server-response handling. Those still need a search before the constant can be trusted as the single source of truth. I leave the UI strings alone, because they come from TableMgr keys and are not affected.

A test should pin the boundaries against the constants rather than the literals. It should check the mix button's visibility at ITEM_GRADE_MAX − 1 and at ITEM_GRADE_MAX. It should check that OnClick_LevelUp opens the already-max message at exactly ITEM_LEVEL_MAX and not one below it. It should check that the transcendence and mix paths show the not-max message at ITEM_LEVEL_MAX − 1 and go through at the cap. Finally, it should assert that the constants equal 30 and 6, to confirm there is no behaviour change.